Multiplayer is broken in two places. First, signing in to Photon throws for a player who has not equipped an attack, defense or utility skill, so that player never reaches the multiplayer page. Second, when a stage starts, each slot in the player order is given the tank and skills of whoever sits at the same position in Photon's player list. The two orders need not match, so clients can end up driving the wrong tank or skills. Sign-in should work with empty skill slots, and every slot should carry its own player's tank and skills.

At sign-in, the code puts the player's tank and three skill ids into PhotonNetwork.player.CustomProperties under "tank", "s1", "s2" and "s3". Each skill id is read as PlayerData.Instance.GetAttackSkill().id, and likewise for defense and utility. When a slot is empty the getter probably returns null, and reading .id then throws a null reference before ConnectUsingSettings is ever reached. The smallest fix is a null-conditional read, which stores null for an empty slot. Later the stage start does a (string) cast on that value, which a null passes through, so an empty skill probably reaches StagePlayerConfigs as a null string. The code that builds skills from those strings still needs a look to confirm it accepts null, or whether it expects string.Empty the way the network actor's config gets it.

The second fault is in the loop over playerOrder. The index i picks the slot, the actor type comes from playerOrder[i] compared with PhotonNetwork.player.ID, and the slot number is i. But the properties are read from PhotonNetwork.playerList[i], whose order is Photon's own and has no tie to playerOrder. The fix is to look the player up by actor id with PhotonPlayer.Find(playerOrder[i]) and read "tank", "s1", "s2" and "s3" from that player's AllProperties. I could sort playerList to follow playerOrder, but a lookup by id is direct and does not depend on either list's order. If Find returns null, for example because a player left just before the start, this throws. That is no worse than the current indexing, but it is worth keeping in mind.

The network actor slot at playerOrder.Length stays as it is.

Tests should check that after clicking multiplayerBtn the player is signed in and CustomProperties["tank"] equals PlayerData.Instance.TankConfig, and that signing in works with skills unequipped. With a host and a peer who picked different tanks, each client's activeStagePlayerConfig should give every slot the tank of the player it belongs to, with localHuman on the client's own slot, whatever order playerList happens to have.